Several local variables in MenuManager2 have names that don't match what they hold, and that makes the per-frame logic hard to follow. Examples: a point at the bottom of a player's capsule is called "top". The overlap result used by the dash is called "Do". The current X and Y positions read from the room properties are called "SF" and "WT". The timer and glow lookups have vague names. Please give these locals names that describe what they are, so the code is easier to read and review. Gameplay, networking and UI behaviour must not change at all.

The update code in MenuManager2 reuses several misleading local names. For each of the six characters it builds a point from the CapsuleCollider2D bounds. The x is the center x minus zero times the x extent. The y is the center y minus the y extent, which puts the point at the bottom of the capsule, yet the variables are p1top through p6top. That point feeds Physics2D.OverlapCircleAll with radius 0.2f, and the loop tests for the "block" tag. This is effectively a feet check. The name "top" makes a reader think of a head check and could lead someone to "fix" the arithmetic. I'll rename them p1bottom through p6bottom and leave the expression exactly as it is, zero multiplier included.

Other names are vague or opaque. In the dash branch, the result of Physics2D.OverlapCircle around "char{myPlace}/col{myPlace}" with radius 0.8f is called Do, which reads like a verb. I'll call it hit. In the move branch, WT and SF hold the floats read from CustomProperties under the Y and X keys. Their meaning isn't clear from the names, and they are simply the current coordinates. So they become currentY and currentX. The four button cases still add or subtract aSpeed, exactly as before. In the timer blocks, first and first2 are the "timer" children of timerM1 and timerM2, so timer1 and timer2 fit. In the glow loop, findLine is the "useGlow" child, so I'll name it useGlow.

I considered going further. I could collapse the six near-identical capsule loops into one loop over indices. I could also replace the repeated transform.Find("useGlow") in the following condition with the new local. I'm choosing not to. That check re-queries the hierarchy, and the six blocks may differ in their bodies in ways I'd have to verify first. A pure rename keeps this change trivially reviewable, and it can't shift behaviour. Restructuring can come later as its own step.

Edge cases are mostly about scoping. Each new name has to stay unique within its block. The most likely clash is useGlow: inside that foreach, col is the loop variable and the new local sits inside the name-check if, so I should confirm nothing else named useGlow is in scope there. hit, currentX and currentY also need checking against other locals in the same method. That method is very long, and the compiler will catch duplicates in overlapping scopes. Because the class is partial, a field with the same name in another part could be shadowed without an error. I should search the other parts for fields called hit, useGlow, timer1 or timer2.

Nothing outside these methods refers to the renamed identifiers, because they are all locals. No Photon property keys or strings change. The keys "Y"+myPlace and "X"+myPlace stay the same, and so do the "timer0" animation name and the "block" tag. Every Find path stays the same too: "timerM1", "timerM2", "timer", "useGlow", "charN" and the col path. Scene and prefab setups are unaffected.

For verification, a successful compile is the main guard. Beyond that, a quick play session should confirm a few things. The timer text still updates for m1t and m2t. Characters still detect blocks under them. The dash still triggers near blocks. Arrow buttons still change the X and Y room properties in the same direction and by the same step. Any existing tests around movement or ground detection should pass unchanged.